The rundown fill loop is hard to read because its working variables have meaningless names. The restart counter is `n1`, the content count saved at the last check is `n2`, and the per-topic internal request is `request1`. The comment above the loop has to explain what `n1` and `n2` mean. I want these locals renamed so the code says what each one holds, with behaviour left exactly as it is. This code decides when filling stops and which position is saved for the next request, so anyone changing it needs to follow it without having to decode the names first.

Right now the method runs a loop while `content.Count` is below `contentRequest.Count`. `n1` goes up each time the rundown iterator is null or past the end and `FindRundownIterator` restarts it from the first entry. Once `n1` exceeds `rundownEntries.Count`, the loop compares `n2` with `content.Count`. If they are equal, nothing was added during a full extra pass and the loop breaks. Otherwise it stores the current count in `n2` and resets `n1` to zero. `request1` is rebuilt on every pass that reaches a current rundown entry, and handed to `FillContentRequest`. Its `ExpectedLength()` is then compared with the number added, and after the loop its `Result.Record` and `Result.SubRecord` go into the `RequestResult` so the next call can resume from there.

The loop works. The problem is only that the names carry no meaning, so the comment has to act as a glossary. I'll rename `n1` to `restarts`, `n2` to `countAtLastCheck` and `request1` to `topicRequest`, since it is the internal request for one rundown topic. The comment can then describe the logic instead of defining letters. I'm not going to restructure the termination check, for example by moving it into a helper or changing the loop condition. That is tempting, but it would change the order of the restart handling and the check, and this task is only about readability. The `>` comparison against `rundownEntries.Count`, the zero initial values, and the `continue` after a restart all stay exactly as they are.

The edge cases I need to keep intact are worth writing down while I'm here. When no rundown rows match, `rundownEntries.Count` is zero, so the check fires once `restarts` passes zero. On the first firing `countAtLastCheck` (zero) probably equals `content.Count`, which is also zero, so the loop breaks right away. I'll keep the existing comment about this case accurate under the new names. `topicRequest` is still null until the first fill, and the final result still uses the null-conditional access on it, so a loop that never fills leaves record and subrecord null, as it does today.

The query-parsing method that builds the request also uses throwaway names (`c`, `r`, `s`, and cursor variables with unclear names), so I'll give those descriptive names in the same pass: `parsedIndex`, `parsedId`, `topic`, `record`, `subRecord`, `ignoreItems`. These are all locals, so no callers or public signatures change. I'll still search the project for other uses of the old names, in comments or elsewhere, so nothing is left referring to `n1` or `request1`.

Since behaviour must not change, tests should pin the existing outcomes rather than anything new. One case is a rundown with no matching rows, which should return empty content without spinning. Another is a rundown whose entries run out before `Count` is reached, which should stop after a pass that adds nothing. A third is a normal fill, where the returned topic, record and subrecord identifiers must match what the last topic request produced. If these give the same results before and after the rename, the change is safe.